When a screen is exited with the request to keep it, ExitScreen(false), it is still removed outright if its off-transition time is zero. Even when it is kept, it stays in the exiting state, so it cannot be used again. Kept screens should survive either way.

Today ExitScreen checks only whether TransitionOffTime is zero. If it is, it calls ScreenManager.RemoveScreen at once and never looks at removeScreen. So the ExitScreen(false) request is ignored for any screen with an instant transition.

For screens that do fade, the update code reaches the else branch once the off-transition finishes. There it sets isScreenRemoved and resets removeScreen to true, but it leaves isExiting set. The screen therefore reports ScreenRemoved and is still marked as exiting. Most likely it keeps trying to transition off instead of settling back to a usable state.

I'll make the immediate-removal shortcut require removeScreen as well. A kept screen with zero transition time then takes the normal path, probably the one that sets isExiting, and reaches the same else branch. In that branch I'll clear isExiting along with the existing flag resets.

I could instead special-case zero-time screens inside ExitScreen. Routing them through the one branch that already handles keeping a screen avoids duplicating that logic.

A test should cover this for both zero and non-zero TransitionOffTime:
- ExitScreen(false) leaves the screen in the manager.
- The screen reports ScreenRemoved.
- isExiting ends up false.
- A later plain ExitScreen removes the screen normally.